The sample-data seeding code uses misleading variable names. The location variables are named after countries they do not hold, for example the one storing Lappeenranta, Finland is called locDL. The test user is also named testisUser. Readers have to rely on a comment to know the names are wrong. Rename these so each name matches its data, with no change to what gets stored.

Right now the seeding routine builds three Locations objects named locDL, locUK and locFI. They actually hold Lappeenranta/Finland, Berlin/Germany and Tokyo/Japan. A comment warns that the names don't match the cities, which is a workaround, not a fix. The user object testisUser is an odd name for what is plainly a test user. Only City and Country are persisted for the locations, and UserName and PassWord for the users, so the variable names never reach the database. Renaming is purely local.

I'll rename the locations to locFI, locDE and locJP and drop the now-pointless comment. I'll also rename testisUser to testUser. The tricky part is that locFI already exists and currently points at Tokyo. I need to rename all three together so no old reference survives with the wrong object. I'll keep the InsertOnSubmit calls in the same Finland, Germany, Japan order. Insertion order probably determines generated IDs, and the nearby comment ties LocationID values 1 to 3 to these rows. Nothing else references these locals, so no other file changes. A test would check that the seeded locations still come out as Lappeenranta, Berlin, Tokyo in that order, and that the asd user still exists.